In the graph window, toggling View > Series & Graph Properties (F4) should reliably open and close the properties panel. Showing a toolbar such as the animation toolbar resizes the panel and, under Mono, can bring back a panel the user has just collapsed. The animation slider should also lie correctly on its toolbar.

The collapsible splitter only invalidates itself when it is resized. Under Mono, a resize seems to restore the fixed panel's last width, so a splitter whose currentState is Collapsed ends up with IsCollapsed false. Showing tbAnim changes the panel's height, which fires that resize. I'd rather fix this inside the splitter's Resize handler, by snapping SplitterDistance back to CollapsedDistance() when the state and the position disagree, than patch every caller that shows a toolbar. The guard matters because a splitter that is already collapsed should not be touched. Separately, when tbAnim becomes visible, I'll set trkAnim's bounds explicitly so it runs from the left edge up to tbAnimBeg. Mono probably leaves the hidden anchored slider where it was.

The test should capture the starting IsCollapsed, press mnuViewProperties twice and check that the state flips and then returns. It should then make sure the panel is collapsed, show tbAnim, pump events, and assert that it stays collapsed.